The ending-condition panel uses a local named `str` to hold the localization key for the remaining-kills label. The name says nothing about what the value is. Rename it to describe its role, in line with the project-wide cleanup of vague local names. Displayed text and behaviour must stay exactly the same.

In the kill-count branch of `DMEndingConditionPanel`, the code clamps `stage.KillCount` to at least zero. It picks "Label.KillsLeft" when the count is greater than one, and "Label.KillLeft" otherwise. A count of zero or one therefore gets the singular label, as the existing comment says. The chosen key goes into `GetTextValue`, and the result is formatted with the count. The key is stored in a variable called `str`, which reads like a generic string rather than a lookup key. I'll rename it to `labelKey` so the lookup line explains itself. This matches the renames of `sprite`, `canBought`, `loads` and `amount2` in the other panel and in the generator and player.

This is a pure rename. The condition, both key literals, the format call and `resizeTextMaxSize = 32` all stay as they are. The variable is local to the block, so nothing else refers to it. A quick check is enough: counts of 0, 1 and 2 should still produce the singular, singular and plural labels with the right number.